On the tool-path form, the timer never fires its message step. The fixed / downward / horizontal radio buttons also do nothing when they are clicked. Their handlers exist but are not connected to the controls. The form should react to the timer and to radio changes again so that users' edge settings take effect.

Timer1_Tick and Radio_CheckedChanged are written as plain private subs with no Handles clause. Timer1_Tick would switch itself off, refresh Lab_Msg and so on. Radio_CheckedChanged returns early while list item 0 is selected and otherwise acts on _RadioKotei and the other radios. Nothing wires either one to its control, so neither runs. The same gap shows up in the other partial files of frmToolPath, where the button, trackbar, list box and numeric handlers are all being given Handles clauses. I'm doing the same here rather than adding AddHandler calls in the constructor, so every partial follows one style. Radio_CheckedChanged covers _RadioKotei, _RadioShita and _RadioSuihei together, since it already inspects each radio itself.

One edge case is that a single click fires CheckedChanged on both the radio being unchecked and the one being checked. It's worth checking that running the handler twice is harmless. I also need to confirm that Timer1 and the radios are declared WithEvents and that the designer doesn't wire them too, or they would fire twice. A test should confirm one timer tick per start and a single state change per radio click.